When the export and import data screens open from the treasury UI, their main and detail grids do not show the data properly. The columns shown do not match what each query actually returns. The wanted outcome is that both grids in each screen show exactly the columns of the data they hold, whatever the branch or choice selected.

In ShowHosted, GeneralExportData and GeneralImportData are built inside the create callback. Each gets ConnString, SysName, UserDesc and, when a branch row is chosen, branch-specific settings. Then it is placed in a ControlHostForm. Nothing tells their grids how to lay out columns. The grids probably carry column definitions that don't fit the tables these controls load, so data shows in the wrong columns or not at all. Both controls expose InitGrid and InitDetailGrid events, which pass the grid and the table being bound.

I want each grid to build its columns from its own data. The simplest way is to handle both events on both controls and clear grid.Columns. I think the grid then regenerates columns from the bound table. That still needs checking against the grid's auto-generate setting. I could build columns by hand from table.Columns instead, but that repeats what the grid already does and would go out of date whenever the queries change. I'm also adding a sentence to the ShowHosted summary saying these grids take their columns from their data. Separately, ControlHostForm is losing its constructor that takes only a title and a callback. Any remaining callers of it need a look.

A test should open export and import, with and without a branch, and check that the main and detail grids' column sets match the columns of the bound tables.